Padding a value to a fixed number of decimals with `Formatting.CorrectPrecision` has no test under a culture that writes decimals with a comma. Users on such locales need the zeros added after the culture's own decimal mark, for both numeric and text input. That behaviour should be pinned down.

The existing tests in this class check station formatting such as `ConvertToStation` for given values and precisions. None of them runs under a non-invariant culture, so a regression that hard-codes a period in `CorrectPrecision` could go unnoticed. I probably need to check how `CorrectPrecision` formats and parses, but it appears to rely on the thread's current culture, since neither overload takes a culture argument. The test therefore has to set `CurrentThread.CurrentCulture` to de-DE rather than pass a culture in.

Changing thread culture leaks into other tests on the same thread, so I save the original culture and restore it in a finally block even if an assertion fails. The test should cover two cases. The double 7.8 at precision 2 should give "7,80". The string "7,8" should be read as a comma decimal and give the same "7,80", not be treated as a thousands separator or rejected.